When a presentation uses more than one design (slide master), "show page numbers" only switches the slide-number footer on for the first master. Slides built on other masters stay without it. Every master in the presentation should get its slide number turned on, so every slide is numbered.

The ribbon handler loops `For i = 1 To designcount`, but inside the loop it sets `ppt.ActivePresentation.SlideMaster.HeadersFooters.SlideNumber.Visible`. That is always the presentation's first master, whatever design i is. The per-slide numbering work, which walks every slide with `ii` and `ii2`, is also nested inside that loop. So with several designs it runs once per design without touching the other masters. I am addressing `Designs(i).SlideMaster` instead. I am also closing the design loop right after setting visibility, so the slide walk runs once over all slides.

The existing test opens a file with one master, so it can't catch this. I am switching it to the helper that builds a two-master presentation. Next to the "1 / 2", "2 / 2" check, it should assert that `SlideNumber.Visible` is msoTrue on `p.Designs(1)` and `p.Designs(2)`. The later tag and new-slide checks still need to pass too.